The timer node's accessor for its value scope has an unclear short name in the facility code and a different name in the evaluation streams. So the same operation reads differently depending on where you look. I want one descriptive accessor name used at every call site, including the facility statistics helpers here and the new facility and link-chain computations being added. The generated variables must behave exactly as before: same names, same registration, same category and value.

In this file, four helpers build a variable the same way: total holding time, utilisation count stats, wait time, and finite. Each builds a name from a prefix and a static counter, creates a Models.TimerNode with that name plus the closing parenthesis, and calls the unclearly named `e()`. It then calls `b("(value)")` to get the "(value)" DataUnit. Those helpers then register the unit through `ba.GetInputs().F(...)`, and the utilisation and wait-time helpers set category `Core2.Status.Value4`. The evaluation streams reach the same scope through `GetBody()`. Having two names, one of them opaque, for one thing is the whole problem. Keeping the old names and adding an alias would only add a third name, so I rename the accessor to `Value()` and update every caller.

Here I change only the accessor. I keep the `b("(value)")` step as it is. The stream files move to `Lookup("(value)")`, and whether `b` should follow still needs a look at what the returned type exposes. Name generation, counter increments, the order of input registration before category and value, and the finite helper's binding to the init unit all stay the same. The new computation classes should use `Value()` from the start. Any other caller of `e()` or `GetBody()` elsewhere in the project has to be updated, or the build breaks. A test should confirm that each helper still produces names like "(facility-total-holding-time-3)" with the counter at 3. It should also confirm that the resulting variable is in the unit's inputs with the expected category and value.